When a menu option is hidden by deactivating its GameObject, the selection marker still stops on it, so the cursor can land on an invisible entry. The marker should pass over hidden entries just as it passes over entries tagged NotSelectable, wrapping the same way.

Right now, when the marker resolves `listPosition`, it takes the child of `AssociatedList` at that index. If that child is tagged NotSelectable, it steps on in `MovingDirection`, and a direction of 0, as set by a jump, counts as forward. The tag is the only thing it checks, so a child that has been switched off with SetActive(false) counts as a valid stop. The marker then parks over a blank spot. I could make callers retag hidden entries, but hiding and tagging would then have to be kept in step by hand. Instead I'll treat `!child.activeSelf` as unselectable in the same condition, so the existing skip-and-wrap path handles it. I use activeSelf and not activeInHierarchy because the whole list is probably active whenever the marker runs, so what matters is the child's own flag.

One edge case needs a look. If every child is inactive or tagged, the skip could probably recurse without end, and the existing all-NotSelectable case has the same risk, so the guard there needs checking. Tests should cover these cases: stepping down past a hidden child, stepping up past one, wrapping when the last child is hidden, and a jump onto a hidden child, which should land on the next entry forward. The class summary should also say that inactive children are skipped.